Converting multi-page TIFFs to PDF has three problems. Temporary JPGs are named only from the source name and page index, so two conversions of same-named files can overwrite or delete each other's pages. If the PDF step throws, the temporary files are never cleaned up. Images placed on a page are stretched to the full page size and lose their aspect ratio. Conversions should run side by side, always clean up after themselves, and keep image proportions.

For "tif"/"tiff" input, the converter calls ConvertTiffToJPG. That method saves each frame as output + filename + idx + ".jpg". It then calls Convert and afterwards DeleteTempImagesFiles. If Convert throws, the delete is skipped and the JPGs stay behind. The names are deterministic, so two jobs on files with the same name in the same output folder write to the same paths. One job can then overwrite or delete frames the other still needs. The other TIFF-splitting routine builds its frame paths the same way (fpath + fname + i), so it needs the same fix.

I'll put a Guid.NewGuid().ToString("N") segment into each frame name, with underscores around it and the index at the end. That keeps the names readable and makes them unique without any locking. Wrapping the conversion in try/finally makes cleanup happen on success and on failure. Any exception still reaches the caller.

In the else branch of the layout code, the PdfImage rectangle and ClipRectangle are set to the page's full width and height. This distorts any image whose aspect ratio differs from the page's. I'll compute one scale factor: the minimum of the usable width over imagePixelWidth and the usable height over imagePixelHeight, where usable means the page size minus twice imagePosX or imagePosY. Both the image and the clip rectangle get the scaled size. A zero pixel dimension would still need a look.

Tests should check three things. Two concurrent conversions of same-named TIFFs each give correct pages. No temporary JPGs remain after a forced failure. A non-page-shaped image keeps its width-to-height ratio.